The velocity-buffer motion blur stops working correctly after its first frame. From the second enabled frame on, the current and previous velocities are read from the same target, so the blur no longer reflects movement from one frame to the next. The previous velocities should carry over from the prior frame. The targets should also follow frame buffer size changes after processors are added or removed, rather than keeping the size of the first frame forever.

Right now, at the end of an enabled frame, the code assigns velocityBuffer to lastVelocityBuffer. Its own comment admits this copies only the reference, so from the second frame on both fields point at one target. The shader then samples "last" velocities that are really this frame's, and the target that held the previous frame's velocities is dropped. The fix is to swap the two references through a temporary. That way this frame's velocities become next frame's last ones, and the other target is reused for writing. I prefer a swap to copying the texture contents each frame because it costs nothing and keeps both allocations. The field comment also says the targets are never rebuilt on a size change. Unload already clears meshBuffer, and the manager calls it when processors change. So I'll also dispose both targets there, guarded on velocityBuffer being non-null, and null both fields. The next enabled frame then recreates them at the current size. Both fields are assigned together, so checking one is enough.

The tests should pin down that the effect carries over for exactly one frame. Hold the box still for two frames, then move it, and expect a smear. The frame after that should still smear along the last frame's velocity, and the one after should be clean. A zero move should also give no smear.